The block-status refresh in the arc process code copies each inhibition flag from `_arcSystemData` into a reused `inhibiton` temporary before assigning it to its property. This adds noise and a misspelled name. I want direct, readable assignments with identical behaviour, matching the cleanup going on in the sibling arc files.

In the else branch, the code reads four flags from `_arcSystemData`. It calls GetBlockWelding, GetBlockWeaving, GetBlockTracking and GetBlockAll in that order. Each result goes into a single local `bool inhibiton`, and that local is then copied into BlockWelding, BlockWeaving, BlockTracking and `this.BlockAll`. The local is never read after its copy, so it holds no state between steps. Its only effect is to hide what each property is set from, and the misspelling makes it look like it matters. I'll assign each getter straight to its property. This is the same simplification being applied to the matching block in another arc file, so keeping the two in the same shape helps anyone comparing them.

The call order has to stay the same. If any getter throws, the properties before it must already be set and the ones after it left alone, just as now. The surrounding `catch(GeneralException)` must still handle a failure from any of the four calls. Setting the properties keeps firing whatever change logic they have, once each and in the same order. A test should mock `_arcSystemData` with mixed true and false values and check that each property gets its own value. It should also make a middle getter throw and check that only the earlier properties changed.